When a device is removed through File > Device settings, open Messages windows can end up pointing at the wrong device. A Messages window picks its device by its place among the HD devices, not among all configured devices. After a removal, such a window should keep following a surviving HD device, and polling it should reach that device.

After the device settings dialog closes, the refresh code disconnects, rebuilds the config list, and walks the MDI children. Any child whose DeviceIndex is at or past configs.Count gets clamped to configs.Count - 1. That bound suits windows that index the full config list. A Messages window, though, indexes only the HD (brand 0) devices, or a single no-device entry when none exist. Clamping it against the full count can leave it past the last HD device, so it points at nothing valid, or at the wrong device. So I count the configs whose brandInd is 0. For a child that is a Messages window, I clamp against Math.Max(hd, 1), which keeps the no-device entry legal when there are no HD devices. Every other window keeps the configs.Count bound.

I'll extend the existing test and rename it "Follows…". It still polls CFG_DOP on the second device first. Then it opens the dialog, selects and removes the first listed device, and exits. After that it checks that the combo box reads "LightBlue", reconnects, selects NodeMON_VER, polls, and confirms that device b receives MON_VER.